On displays scaled above 100%, the pop-up that opens next to a field often lands on the wrong side. It jumps to the left of the field or above it even when there is enough room to the right or below. At 100% scaling it behaves correctly. The pop-up should open to the right and below whenever it fits inside the main window and the screen, whatever the display scaling.

In the positioning method, `screenWidth` and `screenHeight` come straight from `sourceControl.PointToScreen`, so they are in device pixels. They are only scaled by `96.0 / dpiFactorX` or `dpiFactorY` when assigned to `Left` and `Top`. The fit checks add `ActualWidth` or `ActualHeight` to that raw pixel value and compare it with `MainWindow.Left + ActualWidth`, `MainWindow.Top + ActualHeight` and `SystemParameters.VirtualScreenWidth` or `VirtualScreenHeight`, which are probably all device-independent units. When the transform factor is above 1, the pixel value is too large. The "fits" test fails early and the pop-up flips left or up for no reason. At a factor of 1 both units match, which is why the bug only shows up on scaled displays.

I want to convert the point into device-independent units once, where `screenWidth` and `screenHeight` are computed. Then the checks and the assignments to `Left` and `Top` all use the same unit, and each branch simply uses the converted value. I could scale only inside the comparisons, but that would repeat the conversion in four places and leave the names holding a mixed unit. X and Y keep separate factors in case the horizontal and vertical scaling differ. At 100% scaling the result is the same as before. A test should pin down this case: at 150% scaling, a field whose right edge leaves room for the pop-up inside the main window gets a pop-up to its right and below it, and a field near the window's right or bottom edge still flips.